The device layer no longer compiles against the updated CPL client library. That library now names its enums differently, for example E_SystemComponents, E_CrossbarTypes, and new eEMemLevel and eResizerType member names. Callers need updating so that devices build and still encode the same device IDs as before.

SystemFileOpsManager_Global builds its device ID by passing eSystemComponents.systemFileOpsManager and eCopySwapObjID.GLOBAL_COMPONENT to CPLDeviceIdEncoder.Encode. The library now exposes the component enum as E_SystemComponents, so this constructor stops compiling. I only rename the type and keep the member systemFileOpsManager, the global copy-swap object and the "SystemFileOpsManager" name unchanged. I don't add an alias or wrapper enum, because the other callers of the encoder are moving to the library's names directly.

The same rename has to reach SystemFrame, SystemSwitcher and the AuxBusDelegation loop, which casts to E_CrossbarTypes. Some of those call sites are riskier because members change too, such as eEMemLevel.EMEMLEVEL1 and eResizerType.GlobalResizer. In one place MEResizer becomes GlobalResizer. In another, Current becomes EMEMLEVEL1. Those could change numeric values, so I want to confirm the encoded DIDs match. A test should check that the encoded DIDs, including this global component's, match known values.